The observer delivery thread still calls members with opaque single-letter names: the precondition check is Assert.I and the observer manager's exception-guard switch is Z(). Nobody reading ObserverThread can tell what these do without chasing them. Callers should use names that state their purpose, matching the renames going on across the JTAPI classes, and behaviour must stay the same.

ObserverThread checks two preconditions with Assert.I: in queueEvents the event set must not be null, and in the constructor the proxy must not be null. On each delivery it also passes the observer manager's Z() result to setCatchExceptions before calling deliverEvents. The logic is correct. The only problem is that I and Z say nothing about their meaning. Related classes are already moving Assert.I to preCondition and are renaming other single-letter members in the same way. So I am pointing these call sites at Assert.preCondition and at getCallbackGuardEnabled on the ObserverManager.

I am not adding wrappers or keeping the old names next to the new ones. A pure rename keeps one clear name per operation. The arguments, their order, the message texts "eventSet != null" and "proxy != null", and the per-message re-read of the guard setting all stay as they are. Every other caller of Assert.I and of Z() still needs checking across the project, or the build breaks. No new behaviour needs a test. It is enough that the build succeeds and that the existing precondition failures and exception-catching behaviour still act the same.